The Finish update test checks names in fnID order through one SQL string concatenation. That relies on the database joining values in subquery order, which is not guaranteed, so the test can fail for no real reason. It should check each name in a reliable order.

The test replaces "matte" with "Flat" and renames the second row to "Shiny". It then checks the result by running group_concat(fnName) over a subquery ordered by fnID and comparing against "Flat,Shiny,Satin". The aggregate's output order is not guaranteed to follow the inner ORDER BY, so the assertion depends on engine behaviour rather than the data. Comparing one joined string also hides which row is wrong when it fails.

I'll read the table through DatabaseAccess.GetDataTable with fnID as the ordering argument and an empty filter. Probably that maps to a SELECT with ORDER BY, so the order is explicit. Then I'll project column 0 of each DataRow to a string array and compare it with { "Flat", "Shiny", "Satin" }. xUnit reports the differing element. Rows.Cast<DataRow>() needs System.Linq in the usings, which I still need to check. DataRow is probably already available because dt.Rows is used. The fnGroupID row-count check stays as it is.